Turning a PostgreSQL numeric value into text is written out twice in PgWerte: once for the plain text result and once for the decimal conversion path, which caps the fraction digits. Both copies rent a buffer, write the digits and return the buffer by hand. This should be a single shared piece of logic, so any later fix to buffer handling applies to both paths.

Right now the text result reads the value with Numerisch.Lies and returns any special value. It then asks Textlaenge for the length at the full Dscale, rents a char buffer from ArrayPool, has Schreibe fill it, builds a string from the n written chars and returns the buffer in a finally. The decimal path does the same thing, with nachkomma limited to Math.Min(z.Dscale, DezimalNachkomma). The only difference between the two is the fraction-digit count, so I'll pull the rent/write/return sequence into one private helper that takes the Numerisch and that count. Each caller then passes its own limit. The rented buffer can be longer than asked for, so the helper must keep building the string from exactly n chars, and the comment about that stays with the helper.

The special-value checks stay in the callers before the helper runs, since one returns the special value and the other throws Sonderzahl. Behaviour should not change. Tests should check that the text output still matches Dscale exactly, and that the decimal conversion still rounds correctly when Dscale is above DezimalNachkomma. Both should also hold for values whose text is long enough that the rented buffer size matters.